Resource strings for button captions, dialog filters and message box titles go through several differently named AppInfo helpers across the dialogs (ExpandText, FormatMnemonic, axw, GetString, GetCaption). We want one consistent localization entry point for this text so the code is easier to follow and maintain.

In this dialog the OK button caption and the key file dialog's Filter are built by passing the resource string from ResourceManager.manager through AppInfo.ExpandText. Other dialogs do the same kind of job with AppInfo.FormatMnemonic, AppInfo.axw, AppInfo.GetString or AppInfo.GetCaption, and the names do not say whether they do the same thing. The plan is to route every one of these calls through a single Localizer.Localize. I considered adding an overload to AppInfo or picking one of the existing names, but a clearly named class keeps the purpose obvious. It is probably cleaner than leaving the odd names like axw in place.

I leave the OpenFileDialog Title alone. It is still assigned straight from GetString, and I am not widening what goes through the helper. Localize has to give the same output ExpandText gives today, for a caption and for a filter string with its pipe separators. The remaining call sites in other files move to it together, and the AppInfo helpers still need a look for any other callers before they are removed. A test should check that the OK caption and the filter text come out unchanged.